The menu transition rotation code casts the elapsed timer value to float twice, which makes an already dense expression harder to read. This belongs to a wider sweep removing redundant casts. The rotate-out and rotate-in angles must stay exactly as they are now.

Today both rotation branches compute the angle as `(float)((float)menuTimer.ElapsedMilliseconds / Constants.MENU_TRANSITION_TIMER) * N`. Rotating out uses N = 120 and negates the result. Rotating in subtracts it from `PiOver2` with N = 90. The inner cast already makes the division floating-point, so the outer `(float)` around the quotient probably does nothing. That holds if `MENU_TRANSITION_TIMER` is an int or a float. If it were a double, `ToRadians` would no longer receive a float, so I should check its declared type first. I keep the inner cast because dropping it would turn the division into integer division, which would snap the animation to whole steps.

The rest of the sweep is the same kind of work: enum-to-int round trips and index casts that add nothing. For this expression, a check should confirm that the angle at the start, the midpoint and the full transition time matches the current values in both branches.